When an RG-Q command gets no reply in time, the timeout exception carries only whatever text the caller assembles. Each call site writes its own message, or none at all. The exception should say which command went unanswered and its command byte, so that logs are useful for diagnosing communication failures.

Right now CommandTimeoutException has just one constructor, taking a free-form string that it passes to the base class. Every place that throws it has to format its own description. Nothing makes that description name the command that timed out, so log entries after a silent device can be vague and differ from one call site to the next. I'm adding a second constructor that takes the RGQCommand itself and builds the message from the command's runtime type name and its Command byte. I format with CultureInfo.InvariantCulture so the text doesn't depend on locale.

I'm keeping the string constructor, because other callers probably still use it. The exception now depends on the RGQ device namespace. I need to confirm that this dependency doesn't create a project-reference cycle. I also need to find the timeout sites in the comms handler, which probably should switch to the new overload. A test should construct the exception from a known command and check that the message contains both the type name and the byte value.